The frightened-flee logic in the monster AI stores its flee velocity in a local called `vector`, which says nothing about what the value means. Give it a descriptive name so the flee movement reads clearly. Behaviour must stay exactly the same.

When the monster is frightened, this code takes the normalized direction from `_target` to the monster and scales it by `_monster.MoveSpeed` times 3. That product is the flee velocity. Its magnitude times `Time.deltaTime` is added to `_frightenedMoveDis`, and its x and y components go into `moveHandler.offset_x` and `offset_y`. The value is held in a local named `vector`, and the name hides that it is a velocity rather than a position or a per-frame delta. I'll rename it `fleeVelocity`, which matches the effort to replace generic names like `vector`, `num` and `component` elsewhere in the project.

This is purely a rename. No other changes are needed: no expression, constant or condition moves. The 3f factor, the distance accumulation and the `needTurn` check on `offset_x * getDir()` all stay as they are. The local is only used inside this block, so nothing outside it needs updating. A test only has to confirm the flee offsets and the accumulated distance come out the same.